The serializer code for our API types still refers to the varint wire type as `WireType.Variant` when it writes field headers for enums, ints, longs and unsigned values. The protobuf library we build against probably now calls this `WireType.Varint` and treats the old name as deprecated, so these call sites produce warnings now and could break on a later update. Please move every serializer, writers and readers alike, to the current name. The bytes on the wire must not change, because stored data and other clients depend on the existing encoding.

In this file every `Write` overload for an enum follows the same pattern. `LanguageKind`, `LanguageKindShort`, `MarchTargetKind` and `DevicePlatform` each call `ProtoWriter.WriteFieldHeader(1, WireType.Variant, dest)` and then switch on the named members, calling `WriteInt32` for each one. The unit-kind writer does the same for field 1, and the `Modificator` long goes out under a field 2 header with `WriteInt64`. The only trouble is the spelling of the wire type. `Variant` is probably the old, now-deprecated name for what protobuf calls the varint wire type, and the library probably exposes `Varint` as the preferred one.

The comments in the code describe these headers as wire type 0. For example, field 2 with wire type 0 is the header byte 0x10. So the intent has always been the plain varint encoding. I expect `Varint` and `Variant` to resolve to the same value. If so, replacing the name is purely a source change and every header byte stays as it is. That is what I want: the task is about the name, not the format.

I could hide the deprecation warning with a pragma, or add a local alias that points at the old name. Either one leaves the code relying on a name the library is moving away from, and the next library update would bring the problem back. Changing every reference to `WireType.Varint` is simpler, and it makes the code read the same way the protobuf documentation does. I leave the rest alone: field numbers, the header-before-switch order, and the `WriteInt32`, `WriteInt64`, `WriteUInt32` and `WriteUInt64` calls all stay as they are.

A few behaviours tied to these lines have to survive. The header is written before the switch, so for an undefined enum value the header is already in `dest` when the default case throws. That ordering stays exactly as it is. Negative int32 and int64 values still take ten bytes, and a zero member still gets its header because no default check comes before it. None of this depends on what the enum member is called, but the comments that mention it must stay accurate.

The same rename is needed across the other serializer files: the chat message and member writers, the bank bundle writer, the alliance writers, and the RPC, building and timer enum writers. The reader side matters too. At least one place calls `ProtoReader.HasSubValue(WireType.Variant, source)` while decoding a packed int list, and it must use the new name as well. I'll search the whole project for `WireType.Variant` so nothing is missed, and I'll check that the build is free of the related warnings afterwards.

The test to pin down is byte-for-byte output. I'll serialize a few representative values and compare the results against known byte sequences: a `MarchTargetKind` member, a `Modificator` of 150 (0x10 0x96 0x01) and of -1 (ten bytes after the header), and a packed int list read back through the `HasSubValue` loop. A second test should confirm that an out-of-range enum value cast to `LanguageKind` still throws. Those tests show the rename left both the wire format and the validation untouched.